In the org service's lookup-by-key overrides, the local holding the fetched organisation entity is named `q`, which reads like a query rather than a loaded row. The sync and async versions should name it plainly so the code reads clearly, with no change in behaviour.

Both `FirstOrDefault` and `FirstOrDefaultAsync` query `Repository.Set<OrgEntity>()` filtered on `e.Id == keyValue`, include `Parent`, take the first match (or null), and pass the result to `Mapper.Map<OrgDto>`. The local is called `q`, but by the time it is assigned the query has already run. It holds a single `OrgEntity` or null, not an `IQueryable`. The name is misleading for anyone skimming, especially next to any other methods in the service where `q` might really mean a query.

I'm renaming it to `entity` in both overrides so they stay parallel. I'm not restructuring them, for example into one shared expression-bodied call, because the aim is only readability and I want the two to stay easy to compare. The filter, the `Include`, the null result when nothing matches, and the mapping all stay exactly the same. Since behaviour doesn't change, nothing else needs touching. Existing tests, if any, should still pass: found keys map with `Parent` loaded, and missing keys give whatever `Mapper.Map` returns for null.